The aiming code in PlayerAimingD converts radians to degrees by multiplying with a hard-coded 57.29578f literal, and other aiming scripts do the same. Readers have to recognise the number to follow the math. The conversions should state their intent plainly and be consistent across the aiming scripts, with no change in behaviour.

In PlayerAimingD, two spots convert radians to degrees with a bare 57.29578f. The first sets angle from Mathf.Atan2 of fingerVector before it is clamped to between -60 and 65. The second sets deg from Mathf.Asin(D) in the law-of-sines step that gives required_angle for the left arm. The line before already uses Mathf.Deg2Rad for the opposite conversion. Having the named constant one way and a literal the other way reads inconsistently, and the literal hides what is going on. I'll replace both with Mathf.Rad2Deg. I won't introduce a local constant, because Unity already provides the named one and the code already uses its partner.

Mathf.Rad2Deg and 57.29578f are probably the same float or differ only in the last bit, so the clamp bounds and the arm angles should not move. The same literal, or the longer 57.2957795f, turns up in the two-player bow, spear and shuriken aiming scripts. Those need the same edit, and any other scripts still carrying it need a look. A test should check that for sample fingerVector values, angle and required_angle match the old results within float tolerance, including at the clamp edges.